Three helpers misbehave. The loading screen sometimes refuses to close when it is hidden soon after being shown. Reading bytes up to an offset returns one extra trailing zero byte. Reverse pattern searches that contain a "??" wildcard give wrong matches. These helpers drive save editing, so each fault can corrupt results or leave the UI stuck. All three should behave exactly as documented.

ShowLoadingScreen starts a thread that builds the LoadingForm, then sleeps 500 ms and hopes the form has been assigned by then. HideLoadingScreen does nothing while the form is null or hidden, so a slow start leaves the screen open for good. A stale form from an earlier call could also pass for the new one. I will reset loadingScreenForm to null before starting the thread. After the existing sleep I will poll in short steps until the form is non-null and Visible. A fixed longer sleep would still only be a guess. ReadBytesUntilOffset copies from start up to, but not including, end. Its array is sized end - start + 1, so one unwritten zero is left at the end. Sizing it end - start fixes that, and the test for offsets 0 to 2 should now expect just 0x41, 0x42.

In the reverse pattern search, the window holds bytes in read order, which is backwards from the pattern. Blanking strToConvert at the wildcard's own index hides the wrong byte. I will mirror the index to byteSegment.Length - 1 - index. A test with a wildcard off-centre, such as "4A ?? 02 4A" searched backwards from 8, should pin down the match at 1. A symmetric pattern like "4A ?? 0B" cannot tell the two indexings apart.